Under Mono, when Query Interfaces Process opens a run's Campos (fields) screen as a child window of the main window, the grid can come up empty or fail, because activation happens before the form has set up its columns and its data object. The screen should list the run's rows every time it is opened this way, as it does on Windows.

Right now QueryInterfaceFieldsForm does its setup in CreateEditExpnMarginItemForm_Load, which handles MyBase.Load. That setup hides BtnSave after SetResources has shown it, builds the grid columns with LoadColumnas, and probably sets o. The Activated handler calls LoadDatos(True) each time and assumes Load has already run. Under Mono, an MDI child's Activated can fire before its Load, so LoadDatos runs with no columns and no o. Moving the work into Activated with a "first time" flag would also work, but it would spread setup across two handlers. The simpler fix is to stop handling Load and call the same routine at the end of the constructor, after SetResources. Setup then always comes before any event, and BtnSave still ends up hidden. I also need to update the comments that say Load sets o first, and the one about why the button is hidden. QueryInterfaceLogsForm has the same pattern and needs the same fix.

For the test, I'll open both forms with MdiParent set to a shown MDI container and a DataTable row holding a real run's INP_ID. The run comes from sp_fact_inbound_orders, with a log row inserted for it. After pumping messages, each grid should have rows and no error messages should be raised. One edge case is that the routine now runs before the handle exists, so anything in it that depends on the window being visible still needs a look.